The config hot-reload test is flaky. It edits Solrirex.Warrior_Glory.cfg in place while the plugin's file watcher is running. The watcher can fire partway through the write and read a truncated or empty file. That produces spurious load errors, or the expected value never arrives before the timeout. The test should change the file the way a normal editor save does, with the whole content landing at once. Then the reload and error-logging assertions reflect the plugin's real behaviour and not a race in the test.

In StartAndConfigTests, the reload test rewrites CfgPath with File.WriteAllText twice. The first write changes "Suppression Base Max Progress = 12" to 20 and waits up to 5000 ms for entry.Value to be 20 and DefinitionsChanged to fire. The second sets 7 and appends a junk line, then waits for at least two logged errors. WriteAllText truncates the file and writes it in place, so the watcher can get a change event and reload while the file is empty or half written. In the first step that can log a parse error or read a stale value. In the second it can produce errors for the wrong reason, or consume the event before the junk line is present. Either way the assertions race the write.

I'll add a small helper, SaveCfg, that writes the text to a temp file from Path.GetTempFileName and moves it over CfgPath with overwrite set to true. The target then switches from the old content to the complete new content in one step, which is also how many editors save. Retrying reads inside the test would only mask the race. The watcher setup may need to react to the rename or replace event and not just in-place writes, so that still needs a look. The temp directory could be on a different volume than the config path. The move then turns into copy-and-delete and is no longer atomic, so I should probably check that. The assertions themselves stay the same: the value reaches 20 with the event fired, and the bad file logs both expected messages.